Saving a formula's packaging sets does not reliably catch every invalid set. The save check and the tab's error indicator can disagree. Every packaging set that is kept should be validated, the tab should show errors while any of them is invalid, and saving should stop until they are fixed.

Right now `OnBeforeEntitySave` calls `PackagingSetValidator.RunCheck()` directly. `Validate()` takes a different path through `ValidateCheckForEntityControl(PackagingSetValidator)`, and I still need to look at how that helper behaves. With two separate checks, a save can pass or fail on different grounds than the ones that set the tab's error state. I want one path. Save should go through `Validate()`, and this view model should decide what validation means for packaging sets. That means calling `validator.Validate` on each set in `PackagingSets` that is not marked `IsDeleted`, then setting `HasTabValidationErrors` when any of them is not `IsValid`.

I validate every set and do not stop at the first failure, so each set's errors appear at once. Deleted sets are skipped so they cannot block a save. A null `PackagingSets` counts as empty and passes. I need to check that a private `ValidateCheckForEntityControl` here does not hide or clash with a base-class member of the same name. Tests should cover four cases: an invalid kept set blocks save and raises the tab flag; an invalid deleted set does not; the flag clears once the set is fixed; a null collection passes.